The Gaussian fitting code, along with nearby math and spectrum alignment helpers, is full of throwaway locals. Some are declared only to feed an `out` parameter and are never read. Others are assigned once and returned on the next line. This noise makes the fitting wrappers harder to read and draws compiler and analyzer warnings. Tidy it up without changing any results or public signatures.

In GaussianFit, FitGaussianToPeak(double[], double[], out GaussianParameters) declares a local `fwhm` only so it can pass it as the `out` argument to the Vector-based overload, and then never uses it. FitGaussianPolynomialToPeak does the same thing. The R² helper stores the result of MathFunctions.CalculateR2 in `r2` and returns it straight away. None of these variables carries meaning. C# discards (`out _`) say plainly that the value is intentionally ignored, and returning the expression directly removes a pointless name. I prefer this to suppressing the warnings, because the code itself becomes clearer. Changing the private overloads to drop the `fwhm` output would be a wider change than this cleanup needs. In FitGaussianPolynomialToPeak, `offset` and `gradient` are still initialised to 0 before being passed by `ref`. That has to stay, because `ref` arguments must be definitely assigned.

The same pattern turns up in the spectrum alignment callers. FitPeak declares dummy outputs. The Gaussian-plus-line cases declare unused `p0`/`p1`. The channel remapping code keeps a temporary `value` and a `name` that is always string.Empty. The difference and rank-correlation helpers in Nano.Math build a result and then return it. I can make all of these the same kind of change as part of this cleanup. Behaviour should be identical, since nothing reads the discarded values and every expression is evaluated exactly as before. The existing fit tests should still pass unchanged. A useful check is that the fitted A, Mu and Sigma values and the R² returned for a known synthetic peak stay the same.